The tests sign in and record ownership under the lowercase username "admin". The test setup's administrator account is probably spelled "Admin", so the tests can miss that user. They should use the exact casing so that login, report ownership and per-user forms all line up.

This test logs in through LoginUser.aspx by posting txtUser as "admin". It then fetches SiteMapAdmin.aspx and expects the admin tree with the Data Design entries. Other tests pass "admin" as the owner to ReportingDA.InsReport, to FormDesignerDA.LoadUserRessetForm and to SignIn, and they write it into rows of actiontemplate and changeapproval. The account is probably stored as "Admin". Username comparisons may be case-sensitive somewhere, maybe in the login lookup or in per-user form and report queries. If so, the lowercase spelling signs in as an unknown user or fails to match stored rows.

I could make the lookups case-insensitive instead. That would change how the application behaves, and whether it is wanted needs a closer look. The fix that fits this task is to match the canonical "Admin" everywhere the tests use it. That means changing every test file together, the seeded SQL values included, so that stored data and sign-in stay consistent. The assertions themselves stay the same. They should keep confirming that the admin-only pages render once the correctly cased user has signed in.